The client UI code refers to generated protocol types by bare names such as S_EnterGuildLevel.data and ProtoEnum.GeneralErrorResult. Now that the generated message and enum types live in separate namespaces, these references no longer resolve. The guild level window's packet handlers, and other windows like them, should compile against the namespaced types and behave exactly as before.

Two handlers in GuildLevelWindow read server replies. S10b0_RestartGuildDungeon takes the S_RestartGuildDungeon payload and calls RefreshWnd when the result is RESTART_GUILD_DUNGEON_SUCCESS. S10b1_EnterGuildLevel takes the S_EnterGuildLevel payload and opens GuildLevelPrepareWindow when the result is GENERAL_SUCCESS. Both use unqualified names. The packet data types now belong to c2g and the enums to core, so the unqualified names are probably why the build fails. I will fully qualify each reference in place. A using directive at the top of the file would be shorter, but qualifying in place keeps the same form as the sibling windows (RuneItemWindow, TDInfoWindow and others) and avoids ambiguity if names overlap between namespaces.

Only type names change. The switch branches, RefreshWnd, the data.levelId lookup and the default branches stay exactly as they are. Other files that register or send these packets, and the remaining windows, probably need the same qualification, so I still need to check them. Since behaviour is identical, the main check is a clean compile. A useful test is that a success result for each packet still triggers the refresh or opens the prepare window.